Several archive operations misbehave and the tests should lock in the fixes. Adding many files to an empty archive, importing after the last entry has been replaced in place, and bulk-replacing with a folder that matches every entry can all place data wrongly, even over the header. Bulk replace also drops entries whose type import refuses, and they never come back. For the double-click edit, the update prompt should block the form. A tool that has been moved should be reported and leave no temp copy. An .ipl with no tool set should open the built-in editor.

These tests drive the main form through its private handlers: `addFiles`, `ReplaceFile`, the bulk replace menu item and double-click. They then read the archive back and check names, offsets and padded data. The existing cases cover the ordinary paths. The failures I'm fixing sit at the edges, so each fix needs a case that would have caught it. The form-side fixes are in progress. The layout cases may need more fixes in the import and replace code, and I still need to check those.

For import into an empty archive, I add 64 files at once. The directory for 64 entries ends past byte 2048, so the first data has to start at 4096 and not at 2048. Nothing needs rebuilding here, so the offset has to be computed from the new directory size. I also assert that the remaining-slots label reads "0063", as the existing case does.

The in-place replace case is subtler. I build a three-entry archive. I then grow `b.txd` to 4000 bytes, which can't fit its 2048-byte slot and probably gets appended at 8192. Next I replace `c.col` in place with data of the same size, and then import `d.ifp`. If the code takes the end of the archive from the last row, it would put `d` at 8192, over `b`'s new data. I assert that `b` is intact and that `d` lands at 8192 + 4096.

Bulk replace currently lists every file in the folder. For each match it removes the entry and re-imports it, but import rejects some types, so an entry like `d.scm` disappears. The fix filters the folder through `validateFileNames` first. The test adds `d.scm` both to the archive and to the folder, then expects it to stay in its original place, with only `b.txd` moved to the end. A second case uses a folder that matches every entry. With no rows left between removal and re-import, the data could land over the header. For two 10-byte entries the old data ends at 6144, so I assert that every offset is at least 6144 and that the contents are the new ones. I read the entries sorted by name, because the order after re-import doesn't matter.

For the editor, I set `SynchronizingObject` on `process_M` so that `Exited` runs on the form's thread. With Auto Update off, I record `InvokeRequired` inside the prompt's answer and pump `Application.DoEvents` until `processIsRunning` clears, with a timeout. I set `SynchronizingObject` to null during force-kill on close, because the form is going away then and the handler can't be marshalled to it.

For a missing tool, I point `path_dff` at a moved path. The test expects "Cannot start '…'.", and checks that the temp `a.dff` no longer exists. Since messages now accumulate across the test, the last assertion switches from `Single` to `Last`. For .ipl, I set `path_ipl` to an empty string and expect the built-in editor, which now accepts "" as well as "Default". The single-instance mutex fix in startup has no test here.